In SetContainerSize, the aspect-fit math names its scale factor `bar`, which says nothing about what the value is, and it casts the height to float for no reason. It should read clearly while sizing the container exactly as it does now on narrower and wider screens.

SetContainerSize computes nowAspect as Screen.width over Screen.height, with both operands cast to float. It then compares nowAspect against TargetAspect. On a narrower screen it multiplies the height by nowAspect / TargetAspect. On a wider one it multiplies the width by TargetAspect / nowAspect. In both branches the factor is stored in a local called `bar`. That name suggests the size of a letterbox bar, but the value is really the fraction of the dimension that is kept. I'll rename it `scale` in both branches. The formulas stay as they are, and so do the comments about 0.5 and 0.75.

Once the numerator is cast to float, the division is already done in floating point, so the second cast on Screen.height is redundant. I can drop it without changing the result. The camera-view scripts use the same aspect expression, and one of them uses the same `bar` naming, so I'll tidy them the same way to keep them consistent. There is nothing new to test. Any check should just confirm that the sizeDelta values for the narrow and wide cases come out the same as before.